In SkillDiscoveryPanel's card-building loop, the freshly instantiated card object is called `thiscard`. The name is vague and does not follow the usual casing, which makes the loop harder to read than it needs to be. Rename it to something clearer without changing behaviour. Related files get the same naming cleanup.

The loop clears `skillCardParent` and then instantiates one `skillCardPrefab` per entry in `theRandomSkillDefinitionAvailables`. It names each object "Perk i: <name>", gets its `SkillDiscoveryCard`, activates it, and staggers `enterDelay` by `i * 0.2f`. The local `thiscard` is lowercase run-together and says little. It also sits next to `skillCard`, the component, so a reader can mix up the GameObject and the card script. I'm renaming it to `cardObject`, which reads as "the GameObject" and sets it apart from `skillCard`.

This is a rename only. The instantiate call, the name string, the SetActive call and the delay math stay exactly as they are, so the hierarchy names and animation timing don't change. The variable is local to the loop body, so nothing outside needs touching. Nothing new needs testing. A quick check that the panel still shows the cards staggered with the same object names is enough.